When the patrolling guard is shot, nothing tells it that it was hit. The hand-over to defensive behaviour only happens when a test sets the hit flag by hand. The guard should react to real weapon hits by switching to defensive behaviour and then moving to a sensible cover point. That way the hand-over works in play, not just when it is faked.

Today the guard test sets Patrol_fro_back.hit = true directly and then checks that DefensiveEnemy becomes enabled on the next step. Nothing in Patrol_fro_back answers the hit message that weapons send. In a real game the flag probably never flips. I'll add an EnemyHit handler on Patrol_fro_back that sets hit, so the existing Update logic hands over from the next frame. This reuses the message the weapons already broadcast, rather than having EnemyLife or the weapon reach into the guard's static flag.

The test should go through the real path. It shoots the guard's EnemyLife for 0.2 and checks that the life bar's x scale drops to 0.7. It also checks that Patrol_fro_back.hit is set, and that DefensiveEnemy is enabled after one step. DefensiveEnemy then needs a NavMeshAgent, a Player reference and the waypoints point0, point1 and point2 in the scene. After two more seconds the guard should stand at (-3, 0, 1), the point1 spot, which pins down where it goes once defensive.